Every frame, the control-hint code and the HUD drawing create new 10x10 blank textures for empty hint slots and missing pictures. They are never reused, so GPU resources pile up the longer the game runs. Empty slots should draw one shared blank texture that is made once.

Today UpdateControlDisplay starts by setting AButton, YButton, BButton, LStick and RStick each to a new 10x10 Texture2D. Several status branches then set BButton or LStick to yet another new one. The draw code does the same for the player picture PImg and the turn indicator CurText. These paths run every frame, so each frame allocates several textures that are never disposed. That is what I need to stop. The simplest fix is to create one blank texture in the content-loading method, next to PlaceHolder, store it in a field declared with the other Texture2D fields, and assign that field wherever a blank is wanted.

Sharing one instance is fine because nothing writes to these blanks. They are only drawn or later swapped for a loaded sprite. It would still be worth checking that no code disposes a hint texture, since disposing the shared blank would break every empty slot. A test should start a one-player game, read BButton, advance a frame, and assert that BButton is the very same instance afterwards.